The test harness prints only whether the Bracken's own LOD1 model is shown. It says nothing about the player model attached to the Bracken, or which layer that model sits on. The output should also report that layer, so we can check the player model ends up visible or hidden as intended.

Right now the script loads the Bracken from the asset bundle and calls ai.Start(). It then reaches the LOD1 renderer through a hard-coded path, FlowermanModel then LOD1, and prints its enabled state along with the hand grip name and the name-tag text. That path covers only the Bracken's own mesh. Any player model that setup attaches elsewhere in the hierarchy never gets looked at.

I'll collect every active SkinnedMeshRenderer under the Bracken with GetComponentsInChildren. I'll treat the first one as the Bracken's own model and the last as the player model, then print the last one's gameObject.layer. This is less brittle than adding a second hard-coded Find path for the player model, whose location I'm not certain of. The catch is that the ordering assumption needs checking. The first renderer has to still be LOD1, and the player model's renderer has to come last. If only one renderer exists, both indices point at the same object. A test should pin the expected layer number and confirm the own-model flag is unchanged.